The test browser helper can only post a page as URL-encoded form data, so it cannot send a file through an upload control. Tests that exercise uploads, such as a contact Excel import or an image upload, currently build multipart bodies by hand and use reflection to reach the browser's private HTTP client. We want the browser's ordinary post to be able to carry a file, so those tests can stop relying on its internals.

Today `Post` copies `page.Fields`, applies the values under their full control names, and sets either the clicked button or `__EVENTTARGET`/`__EVENTARGUMENT`. It reads the form's action and sends a `FormUrlEncodedContent` with the page URL as referrer. There is no way to attach a file, so other test files probably each have their own workaround. One builds a `MultipartFormDataContent` and pulls the `http` field and static `Read` method out by reflection. Another writes a multipart body byte by byte with a fixed boundary. Both skip the form action and the referrer, so their behaviour drifts from a normal post.

I'll add optional `upload`, `file` and `fileName` parameters. When `upload` is set, every form field goes in as `StringContent`, and the file goes under `page.Name(upload)` with the given file name. Everything else stays the same: the field merging, the clicked handling, the action and the referrer. That keeps the postback logic in one place and avoids a separate upload method. I won't add a check for `upload` being set with a null `file`; that misuse probably just throws, which is acceptable in a test helper. After this, the callers shrink to one-line calls, and the `System.Net.Http` and `System.Reflection` usings become unused. The CSV export test can also go through `Post` and assert on `Html`. Tests should show that an import with a bad file still produces the "Can not read this file" message, and that an image upload still succeeds.